The test suite for the SAPhysics data types has gaps. DataConsumedEventArgs is never exercised, so nothing checks that the values set through its setters, the latest available acquisition and the ADC overrange flag, survive being passed by value. The cloned DRATARAArbMemoryConfigureParameters is also never checked to confirm that its DRATARAArbMemoryConfigureParams2 accessor returns the clone itself. Both checks are wanted so regressions in these types are caught.

The existing test already covers an event-args type. It asserts that CompleteEventArgs1 returns the object itself, that CompleteEventArgs3 is null, and that DataLength is 4. DataConsumedEventArgs gets no such check. I plan to build one with its parameterless constructor, call SetLatestAcqAvailable(3) and SetAdcOverrange(true), then read LatestAcqAvailable and AdcOverrange back through ParameterTrips.ByValue. Going through ByValue makes sure the values live in real state that survives a by-value copy. Setter-then-getter alone would not show that. If it is a struct, a copy missing either field would show up here. I call ByValue separately for each assertion so each read starts from a fresh copy.

For the arb parameters, the clone test already covers equality and a deep copy of SequenceData. What it lacks is a check that DRATARAArbMemoryConfigureParams2 on the clone returns that same instance. It should not point back to the original or to a stale object, since a shallow MemberwiseClone could leave such a reference behind. I add that as Assert.Same right after the equality check. This is a test-only change. Whether ParameterTrips.ByValue accepts this type generically probably still needs a quick look, but no production code changes.